In the differential normal test code, shot and stability result rows are built from the group's data table but added to the fault-type table. This works only while every table shares one column schema. If the schemas ever differ, adding the row fails or misplaces data. Each row should be created from the same table it is added to.

Right now, in both the shot section and the stability section, the loop makes a DataRow with DtblShot[i].NewRow() or DtblStability[i].NewRow(), where i is the group index. The existing comments say the row is later added to the table indexed by tpe.FaultType. A DataRow belongs to the table that created it. Adding it to a different table only appears to work because the tables currently share the same columns. If one table gains or loses a column, or if i and FaultType index tables with different layouts, this breaks.

The simplest fix is to create the row from DtblShot[tpe.FaultType] and DtblStability[tpe.FaultType]. Changing the Add target to index i would instead file results under the wrong fault type, so I'm not doing that. The code that fills the columns and the switch on tpe.State stay the same. I'll rewrite the comments so they no longer describe the mismatch.

I still need to check that every FaultType value is a valid index into both table collections. A test should run a group whose index differs from the test point's FaultType. It should then check that the row is created and added without error and ends up in the FaultType table.